When the app pulls a character's kills and losses from zKillboard, every request in the fetch loop asks for exactly the same thing, so it only ever gets the first batch of results. A character with a long history ends up with an incomplete kill and loss record. Each fetch should move on through the character's full history, for kills and for losses alike, so that the stored record is complete.

Right now the kills loop builds a fresh ZkbSettings on every pass of the Do loop. It sets the Kills fetch type and the character id and nothing else, and the comment above it says so plainly. The losses loop does the same with the Losses fetch type. Since nothing varies from one request to the next, zKillboard keeps returning the same first page. I still need to check how the loop ends further down. If it stops when a page comes back empty or short, it may never reach that point with pages that never change. At best it re-reads the same data.

The settings object already has a Page property, so I'll keep a counter, page, declared once before the kills loop. I bump it at the top of each pass so the first request asks for page 1. Before the losses loop I reset it to 0, or the loss fetch would start from wherever the kill pages ended. Putting the increment before the call means page 1 is always requested first, whatever exit path the loop takes. A test should mock the endpoint and check that successive calls carry pages 1, 2, 3 and so on, and that losses start again at 1. It should also check that an empty or error page still ends the loop as before.